Property setters on the Autodesk.Max.Remoting wrapper classes throw InvalidCastException unless the value is exactly the matching R wrapper type. Examples are Po, MpIP, Anchor, LastPoint and StartPoint. Callers who hold a different wrapper around the same native object get a crash, even though the setter only needs the underlying implementation. Any value that can expose its wrapped implementation should be accepted. Null should keep clearing the property as it does now. Plain native objects that expose nothing should still be rejected. The same behavior should hold across all the remoting wrappers.

Each setter marshals to the owning thread when InvokeRequired is true. After that, a null value sets the inner property to null. Any other value is cast to one concrete wrapper class, such as RPatchObject, RIObjParam or RIPoint2, and the setter reads .Implementation from it. The setter uses nothing from that class except .Implementation, so the concrete cast is stricter than it needs to be. A caller with some other wrapper type around the same native object fails the cast.

The least invasive fix is to cast to IImplementable instead, since it exposes Implementation. I keep the outer cast to the native interface (IPatchObject, IIObjParam, IIPoint2), so a wrapper around the wrong kind of object still fails loudly there. I considered testing with `is` and falling back to passing the value through unchanged. I'm not doing that, because it would quietly hand wrapper objects into native code. With this change, a value that is not IImplementable fails on the IImplementable cast. A value that is IImplementable but wraps the wrong native type fails on the outer cast.

The same pattern repeats across many generated wrapper files. These include the other Po/MpIP/Anchor/LastPoint/FgProc setters, the IMSPlugin members Locals, Ref, Pblocks and Iload, and the IPB2Value setters in the metadata manager. They should all change together so behavior is consistent. The code comments that say only the matching R wrapper is accepted are now stale and probably need updating. Tests should cover four cases: a non-R IImplementable wrapper around the right native type is accepted, null clears the property, a plain native object still throws InvalidCastException, and a wrapper around a mismatched native type still throws.